The chart's broker side works only with the chart's double-based records, so accounts, orders, positions and executions pass through floating point on the way to TradingView. Prices and quantities come from the engine as decimals, and steps, limits and fills can pick up rounding noise before the chart ever sees them. We want the projection of broker state to stay exact in decimal and turn into doubles only at the chart boundary. Execution updates also need a clear way to name deletions.

The chart file already holds a decimal-typed record that ends with QuantityUnit, BaseCurrency and QuoteCurrency, but the broker records the chart consumes (the TradingViewBroker* family) are double-based. Whatever builds account, order, position and execution state for the chart therefore probably does its arithmetic in double or converts early. I want a decimal twin for each: an account projection carrying steps, min/max quantity, trading-enabled reason and whether position close is supported; an order projection with quantity, filled quantity, limit and stop prices and the modify/cancel flags; a position projection with average price and P&L; and an execution projection keyed by a string Key. Keeping them as plain sealed records in the same namespace lets the projector stay pure and testable, while the broker does the single conversion to double.

For executions I'm adding a delta record of upserts plus deleted keys, and I'm documenting that DeletedKeys use the same Key value the upserts carry, so the two can't drift into different identifiers. The projector and broker still need to be changed to produce and consume these types, and that needs a look. Tests should pin that decimal values such as price steps survive projection exactly, that nullable limit/stop prices stay null rather than zero, and that a deleted execution's key matches the key it was upserted under.